On devices set to a language that writes decimals with a comma, such as German or French, scheduled events do not survive a restart. The host's eye colour, and the eye colours of an event's NPCs, are stored as comma-separated text. A value like 0,5 then breaks into extra fields, so everything after it is read from the wrong position or fails to parse. Saved events, the active event and its NPC roster should load back exactly as they were saved, whatever the device's regional settings. Saves made on dot-decimal devices must keep loading.

EventsManager persists events as flat comma-joined strings. Both the active event and each saved event write their host's ints, then hostEyeColor.r, g, b and a through a plain ToString(), then the name keys and secondsPassedSinceStarted. The NPC roster is written the same way, with eyeColor.r through a between skinToneID and defeated. Loading splits on commas and reads fixed positions. evDatum[22] to [25] hold the host eye colour and [26] and [27] the name keys. The NPC loader walks adData with index++ and calls float.Parse with no culture on each component.

Under a comma-decimal culture, float.ToString() gives "0,5". Each eye component therefore becomes two fields. Every position after the colour shifts, so eventNameKey gets a fragment of a number, and the NPC loader's bool.Parse on defeated hits a digit and throws. Even without the extra fields, float.Parse in the current culture would misread a dot-decimal value. The cause is that both sides of the round trip use the current culture for a format that is really a file format.

The fix is to pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) on every eye component when saving, and float.Parse(..., CultureInfo.InvariantCulture) when loading. Quest is being changed the same way in GetNPCClothes and SaveNPCClothes, and matching it keeps the persisted formats consistent. The code suggests two other options, and I reject both. Changing the field separator would make every existing save unreadable. Forcing CurrentCulture globally at startup would also change how numbers appear in the UI for those players. Scoping the culture to each serialisation call touches only what is written to storage.

For compatibility, saves written on dot-decimal devices already hold "0.5", which the invariant parse reads exactly as before, so those players lose nothing. Saves written on comma-decimal devices were already split into extra fields. This change cannot recover them, but new saves come out correct. The ints and bools go through ToString and Parse as before, and I leave them alone. Colour components are in the 0 to 1 range, so exponent formatting is not a concern.

I need to add the System.Globalization using at the top of the file. I also need to cover all five eye-colour sites: the active event writer, the saved-event writer, the NPC roster writer, and the two readers. Missing one site would leave a writer and reader pair that disagree, which is worse than the current symmetric bug on comma-decimal machines.

A test should switch CurrentCulture to a comma-decimal culture and build or schedule an event whose host and NPCs have fractional eye colours. It should then restart and assert that hostEyeColor, eventNameKey, hostNameKey, each NPC's eyeColor and defeated come back equal, with no exceptions in the player loop. The existing restart test under a comma culture, which is being extended to check a quest giver's eye colour and clothes, is probably the right template. Restoring the original culture in a finally block keeps other tests unaffected.